When a Walmart seller SKU is already taken by another listing on the same account, the error message names the conflicting owner through one helper. The message should instead identify the conflicting listing by its key. That helps users find and resolve the clash.

The service checks for SKU collisions in two places. One is when a new WalmartListing is being created. The other is when an existing listing's Sku is changed, and there a conflict only counts if its Id differs from the listing being edited. Both paths return a null listing plus the message "SKU '{sku}' is already used by …", with the tail built by DescribeListingOwner(conflict). I want both messages to use BuildListingKey(conflict) instead, so the conflicting listing is described by its key.

I still need to confirm that BuildListingKey exists in this class and accepts a WalmartListing. If nothing else uses DescribeListingOwner, it can probably go. Both call sites must change together so the two messages stay the same. A test should force a SKU collision on both the create path and the update path and check the returned message text. It should also check that a listing keeping its own SKU on update is not reported as a conflict.